When a mission step explains a button, the real button is hidden and a highlighted copy is shown in front of it. Once the explanation ends, the copy goes away, but the real button stays hidden, so players lose access to a control they need. After the explanation, the button should be visible and usable again if it was active beforehand.

At present, when buttonActivated is true, the action instantiates a copy of `button` into newButton, styles it, and then calls button.SetActive(false) on the real button. The comment says the original's state stays untouched. That is not what happens, because deactivating the GameObject is itself a change of state. In endAction, the only cleanup is Destroy(newButton), so nothing ever reactivates the real button.

I will keep a reference to the hidden button in a new field, originalButton, set it right before deactivating, and have endAction call SetActive(true) on it after destroying the copy. I tie this to buttonWasEnabled so a button that was not enabled before is not brought back. I still need to check where buttonWasEnabled gets assigned, so that it reflects the prior active state. The null check covers the case where the button was destroyed while the step ran. I will also update the comment. A test should show that an active button is active again after endAction and that an inactive one stays inactive.